A text input that waits for typing to pause before storing its value currently does that storing off the UI thread. It can also store text from an edit that a later edit has already superseded. The delayed update should happen on the UI thread, and only the most recent pending edit should take effect.

On each text change, the current code disposes any existing `_timer` and starts a new `System.Threading.Timer`. Its callback runs on a thread-pool thread, where it reads `_textbox.Text`, calls `_input?.SetValue`, and then disposes and nulls `_timer` through the shared field. That causes two problems. First, the widget is read and the input is written away from the UI thread. Second, a callback that is already running when a newer edit replaces `_timer` disposes and clears the newer timer instead of its own.

I will post the callback's work to `Application.SynchronizationContext`. I will also capture each timer in a local, so the callback always disposes the instance it belongs to. If `_timer` no longer equals that instance, the callback bails out without storing anything. A test should check that rapid successive edits store only the last text, and that the store happens on the UI thread.